Generating the Riester print documents (the 549B1.x / 549E1.3 groups) crashes with a null reference in several situations: when there is no earlier contract or earlier contract product, when the tariff name is missing, when there is no portfolio action, or when the age-based dynamic increase record is absent. These documents should print anyway, with blank or sensible fallback text. Two other problems come along with this. The Zulagen option's monthly-contribution form field is wired to the wrong field name. The tax-ID yes/no checkboxes are always forced to "yes" and should not be.

Right now the print builder assumes several objects are always there. In the ADG branch with "Plus 5 oder 10 Prozent", the code casts `alterDynBT.Wert` to decimal without checking `alterDynBT`. In the 549B1.2 group, `bestandsaktion.AnzahlRelevanterRiestervertraege` is read unguarded. In 549B1.3, the "Zw" value calls `vorvertragsprodukt.GetZahlweise()` directly. That is inconsistent, because the line just before it already checks `vorvertragsprodukt != null` for "BruttoMitZvs", and the "Endalter" line guards `vorvertrag` the same way. The tariff text copies `vorvertrag.Bezeichnung`, which can be null, and the code after it inserts a space before the first '+'. Further down, the KKonzern checkbox branch calls `vorvertrag.Bezeichnung.Contains("NB")`, and a null name blows up there.

The cause is simply missing null handling on data that is optional in practice. Earlier contracts without a product, without a name, or without a dynamic-increase row are real cases. The surrounding code already treats several of these as optional, so the fix is to apply that same pattern where it was forgotten. I don't want to restructure the method or add early returns. That would drop whole groups from the output when only one field lacks data.

For fallbacks I follow what neighbouring lines do. The contract count and the payment mode become `string.Empty`, matching "Endalter" and "BruttoMitZvs". The tariff text falls back to `""`, so the later space-insertion logic works on an empty string. For the dynamic rate, an empty percentage would read oddly in the sentence, so I use "keine", which the document can show naturally. In the NB check, a null name means neither branch's "NB" condition holds, so it falls into the else path. I should look at what that path ticks, since it probably marks the NBL/NLV boxes the other way round.

Two non-null fixes belong in the same pass. In the Zulagen option block, "MonatsBeitr_Zulagenopt1" is given the form field name "MonatsBeitr_Steueropt" + i. That is a copy-paste slip from the tax-option block, so the value lands in the wrong PDF field. It should be "MonatsBeitr_Zulagenopt" + i. I should check the template to confirm that field name exists there. Its neighbours use a "VDB_" prefix, so the name needs checking rather than assuming. Separately, "SteueridentNrJa"/"SteueridentNrNein" are always set to 1/0 regardless of data, which claims a tax ID was provided when nothing supports that. I'll remove both so the checkboxes are no longer forced to "yes". Whether the template keeps them fillable still needs a look.

Edge cases: `Bezeichnung` may be empty rather than null, and that already works. `alterDynBT` being null only matters inside the ADG text branch. The `vorvertrag` null check around the KKonzern block still needs to be confirmed in the enclosing condition, since I only add the null check for the name.

Tests should build each group with these pieces missing one at a time: no `vorvertragsprodukt`, no `bestandsaktion`, a null `Bezeichnung`, and no `alterDynBT` under the "Plus 5 oder 10 Prozent" ADG. Each case should produce output without an exception. The tests should assert the empty values, the "keine" dynamic text, and the NB checkbox result. They should also assert that the Zulagen info carries "MonatsBeitr_Zulagenopt" + i and that no SteueridentNr variables are emitted.